Pressing Play does nothing. The game-flow manager's StartGame, QuitGame, EnableCamera and DisableCamera are empty, so the player never starts a run and the follow camera is never switched on. A run should begin from Play with or without the start scene. Quitting should end it cleanly. Camera enable and disable should actually toggle the player camera, so that the run can be played and tested end to end.

Today the four public methods on StrawberryGame have empty bodies. The StartGameFlags and QuitGameFlags types are already declared and documented, and playerCamera is a field, but nothing is ever sent. The runner and its camera probably listen through Unity messages named "StartGame", "StartRunning", "EndRunning" and "QuitGame". So I'll route each call as SendMessage to two objects: the player reached through playerCamera.player, and the camera object itself. I'll use DontRequireReceiver, because either object may lack a handler for a given message. Order matters. The track's world needs BeforePlaying before anything starts. StartGame must precede StartRunning, and EndRunning must precede QuitGame. A false showStartScene passes no flags. I'll put the sending in one small helper so the two targets stay in step.

EnableCamera and DisableCamera just flip playerCamera.camera.enabled. The new run tests rely on this: the camera starts disabled and is enabled once Play is released. A test should pin down that Play enables the camera, and that the character enters StartScene and then RunningStraight. It should also check that StartGame(false) lets steering work right away. Whoever calls EnableCamera on Play probably lives in UI code that I still need to check.